The main form of the animations editor has a few rough spots that make it harder to read and keep up. The first tab page's field is spelled "AnalysiPage" even though the tab says "Analysis", so searching for it by its proper name finds nothing. The equivalence display loop sets a local that is never used. The handler that detaches an equivalent animation builds its new list through a pointless temporary. I want these cleaned up with no change in behaviour, matching the tidy-up going on in the other source files.

At present the form declares a TabPage field named AnalysiPage. The designer code creates it, suspends and resumes its layout, adds it to tabControl1 first, and fills it with textCollecting, label4, textEquivalence, label3, textCollectedBy, label2, textSequence and label1. Its Name property is set to the string "AnalysiPage", and its Text is "Analysis". So the user already sees the right title. The misspelling only shows up for someone reading the code or finding the control by its Name. I am fixing the field and the Name string together so they stay the same, and leaving Text as "Analysis".

The rename has to reach every use of the identifier: the declaration, the construction, SuspendLayout, the Controls.Add on tabControl1, the whole property block and its "// AnalysisPage" comment, and the ResumeLayout and PerformLayout pair near the end. The designer code is plain C#, so any reference to the field I miss fails to compile, and the compiler will show me those gaps. One thing still needs a look. If anything else in the project finds the page by its Name string, for example through Controls.Find or a settings key, it would need "AnalysisPage" too. I expect nothing does, but I will search before I call it done. If the form has a .resx with entries keyed on the old name, those need the same rename.

In the loop that fills textEquivalence from m_CurrentAnimation.EquivalenceList, each pass reads equivalentAnimation.EquivalenceLink.UnknownFloat_06, casts it to int into whoFrom, and never uses it. I could start showing it in the text, but nobody has asked for that, and the field's meaning is unclear, so I am dropping the local. The cast and the property read look free of side effects, so removing them should not change what the user sees. The loop still appends equivalentAnimation.ToString() and "\r\n" for each entry. I will take a quick look at the UnknownFloat_06 getter to confirm it really is a plain read.

In the handler that removes an equivalence, the code calls RemoveEquivalence on m_CurrentEquivalenceAnimation.EquivalenceList. Then it resets the selected animation's EquivalenceLink, builds an EquivalenceList for m_SelectedEquivalentAnimation with a null second argument in a local equivList, and assigns it. I am folding the construction straight into the assignment. The order of calls stays the same: remove, reset, assign a fresh list, then ShowEquivalence and ManageButtons. The detached animation still ends up heading its own empty list, which is the point of the existing comment about what is left.

This fits the same pass in the neighbouring files. There the Load method's xIdentity becomes identity, and dead p1 arithmetic goes from the field-to-metres conversions. Redundant (int) casts on ReadInt16 and a "== true" comparison also go. None of those touches this form, so nothing else has to change alongside it. I am keeping the scope to renames and dead-code removal and not reworking the designer layout.

There is little logic to test, since behaviour should be the same. A build proves every reference to the field is renamed. A manual check should confirm that the first tab still reads "Analysis" and shows its eight controls in the same places. Loading a file and selecting an animation with equivalents should still list them one per line in textEquivalence. Removing an equivalent should drop it from the current list and leave the detached animation with its own empty list. If there is a UI test harness, a check that the first tab page's Name is "AnalysisPage" would pin the rename down.